The helpers that turn a dotted IP string into a number keep its split octets in a local called `range`. These strings are the pieces of one address, not a range. The code around them works with range bounds, since one helper pads missing octets with 255 when asked for a maximum, so the name misleads readers. I want clearer naming and exactly the same results.

Both helpers split the input on '.' and store the octet strings in a local named `range`. The first takes `ipaddr` and throws "ip is not 4 parts : " unless there are exactly four parts. It then weights each part by 16777216, 65536, 256 and 1. The second takes `x` and always uses the first part. It adds each later part only if the split produced it. Otherwise, when `max` is set, it fills in 255 at that position. In that second helper the value is literally one end of an address range, so a local called `range` that holds octets reads as if it were the range itself. That is the confusion I want gone.

I'm renaming the local to `parts` in both methods and touching nothing else. I'm keeping the split, the length checks and bounds (!=4, >1, >2, >3), the multipliers, the casts, the `max` padding and the exception text as they are. I'm deliberately not merging the two helpers or reworking the parsing, because that would risk changing behaviour in what should be a readability fix. The rename is local to each method, so no callers need changes.

Tests should pin down the current behaviour. A full four-part address should give its numeric value. A three-part string should make the first helper throw. A partial prefix with `max` should get 255 padding, and without `max` it should get none.